Calls to `main.getObject(...)` are still wrapped in `as GameObject` or `(GameObject)` casts, even though the lookup hands back a `GameObject` already. This adds noise to every diary-controller call. The wanted outcome is cleaner call sites with the same behaviour, in line with the other controllers.

In shopChooseAddress, both the keyword callback that hides the diary and the code that puts the diary into address selection mode fetch "diaryObject". Each wraps the result in `as GameObject` before calling `GetComponent(typeof(diaryController))`. The other controllers being cleaned alongside, such as EmailController and ChatConversation, already call `SetActive` and `transform` on `main.getObject(...)` results directly. So the method probably returns `GameObject` now, and the cast is just leftover. I will still confirm its signature before dropping the casts.

I will only remove the redundant cast and keep the `(diaryController)` cast on the component, so `hide()` and `setAddressSelectionMode(keywordCallbak, keywordCallbakHover)` run exactly as before. One small difference: `as` turned a wrong type into null, and a direct call does not do that. With a `GameObject` return type, though, the outcome is the same either way. No behaviour test is really needed. The file compiling is enough, plus a check that the shop address pop-up still hides the diary.